The client's mail list drifts from what the server holds while the game runs. A new mail, a mail marked read, or a mail whose attachments were taken does not show up in the client's mail data. A mail deleted on the server stays listed. Each single change from the server should update the cached mail for that guid. Mail UI listeners should be told when a mail arrives or is removed, so the mailbox and its indicators stay correct without a full reload.

Today MailData keeps m_UserMailMap keyed by mail guid and clears it in its cleanup method, but nothing applies per-mail changes pushed by the server. The server's single-mail update and delete messages need a landing point. The handler classes forward to MailData.HandlePacket, so I'm adding two static overloads there. On update I build a fresh UserMail from the packet's fields: writer guid and name, content, write and sort time, icon type cast to MailIcon, read flag, silver, gold, yuanbao and bind yuanbao. The item and fellow are filled only when the packet carries them, via ItemTool.BuildFromProtoItem and m_Fellow.BuildFromProtoFellow. I assume UserMail's constructor creates m_Item and m_Fellow, and that still needs a check. Replacing the whole entry is simpler than patching fields, and it means taken attachments vanish instead of lingering.

Only new guids fire delMailUpdate with MailUpdateType.ADD. A change to an existing mail just overwrites it silently, so any open view probably has to re-read the map itself. On delete I fire DEL only when Remove actually found the guid, so unknown guids stay quiet. Both paths guard against a null delegate. Tests should cover: ADD fires once for a new guid and not on a repeat update; a repeat update replaces the stored fields; DEL fires only for a known guid; and a packet without an item or fellow leaves those untouched.